Calls to the asset downloader, asset loader and event manager singletons are spelled through their generic base types, which is verbose and inconsistent with places that already use the short `ZenlatorRestService.Instance` form. Please tidy this file to the shorter style without changing behaviour.

This media service reaches its shared managers through `SingletonBase<ZenlatorAssetDownloader>.Instance`, `SingletonBehaviour<ZenlatorAssetLoader>.Instance` and `SingletonBase<ZenlatorEventManager>.Instance`. The same cleanup is going through the neighbouring service files, for example the auth manager, touch manager and `Scheduler` accesses. These classes probably derive from those generic bases. In that case `ZenlatorAssetDownloader.Instance` binds to the very same inherited static, so writing it through the concrete type only changes the spelling. I'm not adding new wrappers or static properties to the managers, because the inherited member already supports the short form. It's worth confirming the inheritance before I rely on it.

The edits sit in two places. One is the download callback that builds the clip path from `AssetDir`, `asset.Oid` and `asset.Filename`. The other is the media-finish handler that triggers `EventType.MediaFinish`. The `_ready` gating and the looping re-arm stay untouched. A test should show that a clip still loads after download and that MediaFinish still fires, including once on every pass when looping. Beyond that, compiling cleanly is the main check.